In the maintenance upload view, picking a folder and pressing OK more than once builds up duplicate file entries. A failed or early-exited attempt also still runs the cancel handling in the finally block, and folder-scan errors are silently swallowed. Each attempt should start clean, skip cancel when no upload began, and report scan errors.

The OK handler calls GetFromFiles(workFolder), which appends to fromFiles and recurses into subdirectories. Nothing clears the list first, so a second OK press stacks new entries on top of the old ones. The finally block always calls Control_Button_Cancel_Click(null, null), even when the handler returns early, for example when the file-existence check fails before the buttons are disabled. Meanwhile GetFromFiles catches and drops every exception, so an unreadable directory just gives a partial list with no sign of trouble.

I'll clear fromFiles before scanning. I'll also set a local uploadStarted flag just before the buttons are disabled and guard the cancel call with it. The closeCtrl.CtrlWindow re-enable stays unconditional. Rather than removing the try in GetFromFiles, I'll change the catch to rethrow, which keeps the structure but lets the outer handler see the error. I still need to check that the outer try's catch reports it properly. Tests should cover pressing OK twice and getting one set of files, returning early without cancel running, and a scan failure that the outer catch handles.